The snapshot store hardcodes archive identity values: the format name, format version 1, the writer version "1.0.0", and the "sha-256" label in the write session. These can drift from the engine's real version and from the format definitions elsewhere. Every written archive should report the current, shared values.

Right now `LocalSnapshotStore` defaults `createdByVersion` to the literal "1.0.0". When it builds the `ArchiveDescriptor` it writes "calrarix.protection.archive" and version 1 directly. `LocalSnapshotWriteSession` writes "sha-256" into `ManifestHashFile.Algorithm`. Readers and validators probably check these same values, so keeping separate copies is how a format bump or a release ends up half-applied. My plan is to take them from one place in `CalraRix.Protection.Core`: the engine's version constant for the default writer version, and a shared archive-format definition for the format name, format version and hash algorithm label.

A C# default parameter must be a compile-time constant. So the version has to be a `const` and not a static property, and the same applies to any format value I might later use in a default. Both files need a `using CalraRix.Protection.Core`. Callers that pass `createdByVersion` explicitly keep their own value. I should still check where else the format name or "sha-256" appears as a literal, for example in validation code. A test should create an archive and assert that the descriptor's format, format version and created-by version match the shared constants, and that manifest.hash carries the shared algorithm label.